Two gameplay bugs. The per-frame cooldown tick lowers the beam cannon value itself instead of counting down a beam cannon cooldown the way the crazy88 and bomb cooldowns are counted down. Also, the right thumbstick drives the regular tactical movement vector when it should scroll the mini tactical view. Both should behave as intended.

In the update loop, inside the block that ticks cooldowns, crazy88CoolDown and BombCooldown are decremented, but the third statement is BeamCannon -= 1. That changes the weapon's own value every tick rather than a cooldown counter. I'll give the beam cannon its own counter, beamCannonCoolDown, decremented alongside the others. It has to be declared, and the beam cannon firing code probably needs to check it and reset it on fire; I still need to look at that path. Whatever else writes to BeamCannon should keep doing so, so the tick no longer touches it.

In the input handler, the right stick X and Y are copied into m_vTacMovement, each axis is zeroed when its absolute value is under 0.5, and Y is flipped. The intent is clearly mini-tac scrolling, so I'll redirect all of that to m_vMiniTacMovement and keep the dead zone and inversion. I need to confirm m_vMiniTacMovement exists and is what scrolls the mini view. I also need to check whether anything else still sets or relies on m_vTacMovement. A test should pin down three things: after N ticks the beam cooldown drops by N while BeamCannon is unchanged; a right-stick input past the dead zone moves the mini-tac vector with Y inverted; and input under 0.5 is ignored.